Several public drawing methods on the GDL geometry builder have misspelled names: VerticalLint, LintToCenter, CubicBezire, CubicBezireTo, QuadraticBezire and QuadraticBezireTo. The one-argument vertical line does not even share a name with its two-argument overload. Anyone calling these from C# has to type the typos, and they are hard to find by searching. Please give them correct names: VerticalLine, LineToCenter, CubicBezier, CubicBezierTo, QuadraticBezier and QuadraticBezierTo. GDL scripts and the geometry they produce must not change. Misleading local names in the same code should be cleaned up too.

The builder exposes one public method per GDL command. Each method carries a GDLCommand attribute that lists the script keywords it answers to, such as "V"/"LV", "LC", "CB", "CBT", "QB" and "QBT". The method names themselves are what C# callers see, and several are misspelled. VerticalLint takes one length and forwards to VerticalLine(length, 0). LintToCenter draws a spoke to _RotateCenter and moves back to where it started. The Bezier methods are spelled "Bezire", and the single-length parameter is spelled "lenght".

The fix is to rename those methods, which changes no behaviour. The script keywords live in the attributes, so the parser should keep matching "V", "LC", "CB" and the rest exactly as before. I probably do not need aliases or the old names kept as obsolete forwarders. I still need to search the project for any direct C# calls to the old names, and for any reflection lookup by method-name string, because either would break at compile time or at run time. If an external consumer depends on the old names, adding obsolete forwarders would be the fallback. I would only add them if the search turns something up.

Renaming VerticalLint to VerticalLine turns it into a true overload of VerticalLine(double, double). C# resolves the inner call VerticalLine(length, 0) to the two-argument version by arity, so it does not recurse. Both overloads already carry the same "V"/"LV" attribute. The command dispatcher already had two methods answering "V" before, so it presumably picks between them by argument count. The name change should not affect that, but the CandidateMethod filtering is worth a look to confirm it never keys on the method name.

While I am in here I want the locals to say what they hold. Every angle conversion stores angle / 180 * Math.PI in a variable called radius, but the value is an angle in radians, not a radius. It appears in HorizontalLine, VerticalLine, MoveHorizontal and MoveVertical, and I rename it to radians in all four. In LineToCenter the saved point po becomes start. In the parser loop the queue words2 becomes wordQueue, so it no longer looks like a second copy of the words array. In Translate I fold the separate declaration of p into its assignment. In the GDLCommand attribute class, the backing field c behind Commands becomes commands. The constructor calls this.Commands.AddRange(commands), and the property is always qualified with this there, so that should still bind the same way. I will check whether a constructor parameter named commands now shadows the field and make sure nothing reads the bare name by mistake.

None of these changes touches the formulas. The sine and cosine expressions, the sign that turns a vertical line toward -X at positive angles, and the Translate(-_Origin.X, -_Origin.Y) reset in the move commands all stay exactly as they are. The figure cleanup when CurrentFigure has no segments also stays the same.

Tests should pin down that behaviour is unchanged. I would parse GDL strings using "V" with one and with two arguments, "LC", "CB", "CBT", "QB" and "QBT", and compare the resulting path figures and segment points against expected values. The comments give concrete cases: length 10 at angle 90 ends at (x, y + 10), and a horizontal move of 10 from (5, 5) lands at (15, 5). A compile-level check that the new method names exist, with VerticalLine callable with one argument, guards the rename itself.